On Android, setting the text input keyboard type to Email or Password does not give the expected keyboard or behaviour. The email layout does not appear and password input is not masked. Both types should map to a valid Android input type so these fields work as users expect.

The converter from TextInputKeyboardType to Android's InputTypes returns only the variation bit for Email and Password. Those are TextVariationEmailAddress and TextVariationPassword, and the class part is left at zero. Android reads a variation only in the context of an input class. With no class set, the value is effectively "no specific type", so the IME ignores the email hint and the field is not treated as a password. Phone already returns ClassPhone, which is a proper class on its own, so only these two branches are wrong.

The fix is to OR ClassText into both the email and password values, and to update the comments to match. I am not adding other flags such as no-suggestions, to keep the change minimal. Any other branch that returns a bare variation probably needs a look too. A test should assert that Email converts to ClassText | TextVariationEmailAddress and Password to ClassText | TextVariationPassword, and that the class mask is non-zero.